The terrain map editor's brush and edge-painting code in SeltaVel.FromTheDepths.Planets.Map.Editors uses placeholder local names. The brush loop walks tiles with counters called v and v2 and builds a coordinate called wtc2. The neighbour-edge code reuses wtc2 and bat2 for a different meaning. Nothing behaves wrongly, but it is hard to tell which loop runs east–west, which runs north–south, and whether a coordinate is the brushed tile or the adjacent tile. Please give these locals names that say what they hold, with no change to behaviour.

In the brush routine, the code takes the mouse's universe position and turns it into a WorldTerrainCoord called wtc. It then runs two nested loops from a floored radius below to a ceiled radius above wtc's EastWest and NorthSouth. The bounds use a strict less-than. The counters are v and v2. In each pass it builds wtc2 from them, converts that to a BoardAndTerrainCoord, checks IsValid, and works out the distance from the tile's terrain-parent position to the mouse. That distance feeds GetBrushStrengthForRangeInMetres. Further down, the edge-painting branch looks at the compass point cC. For East, West, North and South it makes wtc2 and bat2 again, this time for the adjacent tile. It calls fn on that tile with the opposite compass point.

The problem is only about reading the code. v and v2 say nothing about which axis each one follows. Only the loop bounds and the order of the WorldTerrainCoord constructor arguments show that v is east–west and v2 is north–south. The name wtc2 also means two different things in two places: a tile inside the brush area in one, and a neighbour of the tile under the mouse in the other. Anyone changing the edge logic, or the off-by-one behaviour of the radius bounds, has to work out these meanings every time.

I will rename the loop counters to eastWest and northSouth so they match the WorldTerrainCoord properties they step through. The per-iteration coordinate becomes tileCoord. In the four compass branches, wtc2 becomes neighbourCoord and bat2 becomes neighbourTile, which fits the comment that the edge is also applied to the tile next to the one under the mouse. I am keeping wtc, pos and bat as they are. wtc and pos are the mouse reference point and are used widely in the method. bat in the brush loop is only ever one tile, so its name is not confusing.

I considered two larger changes that the code seems to invite. One is folding the four near-identical compass branches into a lookup of offset and opposite direction. The other is pulling the repeated Mathf.FloorToInt and CeilToInt radius expressions into locals. Both would change structure rather than names, and they make the change harder to review as behaviour-neutral, so I am leaving them for later. I am also keeping the asymmetric floor/ceil bounds and the strict upper comparison exactly as they are. Any question about whether the brush should include the far edge tile is a separate question.

These are all method locals declared and used inside the shown bodies, so nothing outside the method should refer to them. I still need to make sure the new names do not shadow or clash with fields or other locals in the enclosing scope. eastWest and northSouth are the likeliest to collide, for example with a field of the same name. Each compass branch declares neighbourCoord and neighbourTile in its own block, so reusing those names across sibling branches is legal.

Since behaviour should be identical, a test should pin down results, not names. Applying a brush of a known radius at a fixed mouse position should touch the same set of tiles with the same strengths as before. That includes tiles at the floored lower bound and the exclusion of the ceiled upper bound. Painting an edge on each of the four compass points should still call fn on the correct adjacent tile with the opposite compass point. It should skip the call when that neighbour's BoardAndTerrainCoord is not valid.